The deployment manifest interface refers to deployment actions through a local alias, `Action`, which reads like `System.Action` and confuses readers. The signatures should name the real action type directly so the interface is clear. This fits a wider tidy-up of redundant aliases, qualifiers and temporaries.

The interface declares `GetVariableDefinitions(Action action = null, Machine machine = null)` and `UpdateWithOutputVariables(Action action, ...)`. Here `Action` is a using alias for `Octopus.Platform.Documents.Model.Projects.DeploymentAction`. That namespace is already imported, so the alias adds nothing. It also shadows the name of the BCL delegate, which is misleading. I'll drop the alias and write `DeploymentAction` in both signatures. The other choice would be a full type name, but the existing using makes that needless noise.

The compiled types don't change, so implementers and callers should bind exactly as before. The optional `null` default on `GetVariableDefinitions` also stays the same. Implementing classes may carry the same alias, and those still need a look. No behavioural test is needed: a clean build is enough. The same tidy-up touches nearby code too. It removes the `System.` qualifier on `ArgumentNullException` and inlines the `guidedFailureEnabled` and `period` temporaries. None of that changes behaviour.